When GPData.path or SolviraData.path ends with a trailing newline or spaces, as it easily does after a hand edit or a write by another tool, ProgramFinder treats the saved folder as missing. The stored path should be recognised despite surrounding whitespace, so users are not wrongly told the data folder cannot be found.

Today ProgramFinder opens GPData.path, and in the other branch SolviraData.path, in the located directory. It reads the whole file with ReadToEnd and passes that string straight to Directory.Exists. A path file saved with a line ending, or with stray spaces around the path, therefore never matches a real directory. The method then skips the early return even though the folder exists. The cause is simply that ReadToEnd keeps every character, including a final newline.

I'll call Trim on the text read in both branches, so leading and trailing whitespace of any kind is dropped before the empty check and Directory.Exists. I prefer this over reading a single line with ReadLine, because Trim also handles leading blanks and a stray "\r". I'm accepting that a folder name which really begins or ends with a space can no longer be written there, and I think that case is unlikely. The null check stays but is probably redundant, since ReadToEnd does not return null. A whitespace-only file now falls through like an empty one. Tests should cover a valid path followed by "\n" and by "\r\n", a path with padding spaces, and a whitespace-only file, for both path files.